The fade animation in the coroutine that cycles the red, blue and green sprites stores a value of one third of the cycle in a local called `one`. That name reads like the number 1 and makes the phase math confusing. I want the local renamed to say what it holds, with no change to the animation's behaviour.

Right now `Animation` sets `one = 1f / 3f` and `half = one / 2f`. Each frame it computes `now` as a fraction of `aniTime`. Then it compares `now` against `one`, subtracts `one` and checks again, once per sprite: `_red`, then `_blue`, then `_green`. A reader seeing `now < one` or `now -= one` naturally thinks of the integer 1, not a third of the cycle. Renaming to `third` makes the three equal phase windows obvious, and it makes `half` read as half of a third.

This is a pure rename. The values, comparisons and alpha formula stay identical, so the timing and fades should not change. I keep `half` as it is, since it already describes itself. I do not rework the loop into an indexed array of sprites, because that goes beyond a readability fix. The other files probably change for unrelated reasons, so I should check them separately. No new test is needed beyond confirming that the fade sequence looks the same.